3x3 blocks from the random generator should be able to come out in every orientation: all four rotations and their mirror images. Today some of these layouts probably never appear, so placed blocks look more repetitive than the block data allows.

`randomize3x3` changes a 3x3 `Match3Piece` array in place before the block is used. The symptom suggests it only reaches part of the symmetry group of the square, perhaps rotations without reflection, or a flip without turns. I still need to confirm that in the generator. The cleanest fix is to treat the eight symmetries as one choice: an optional transpose (or mirror) followed by zero to three quarter turns, picked uniformly. Adding separate random flips on top of the existing steps would also reach all eight, but it would weight some layouts more than others. The transform must only move pieces around, never copy or drop them, because the caller passes the array in and reads it back.

The test needs to pin this down. I fill a block with nine pieces whose names are distinct. I run `randomize3x3` 200 times and record the flattened name order of each result. Then I assert that exactly 8 distinct orders appear. More than eight would mean pieces are being duplicated or placed in some layout other than a turn or mirror, and fewer would mean an orientation is still missing. With a uniform pick, the chance of missing one of eight in 200 draws is negligible, so the test should not flake. Flattening the grid needs LINQ's `Cast` and `Select`, so the test file has to import System.Linq.